Several expression-bodied members and long signatures across the engine and view code sit on one very long line. An example is the hero's SkillControllers property, which chains four sources. These lines are hard to read and review. They should be wrapped so each step is on its own line, with no change in behavior.

SkillControllers builds one sequence on a single line. It takes the innate skill, then the talent skills, then the basic skill if there is one (falling back to an empty sequence when BasicSkillController is null), then the skill of each encounter card in SkillLocation. That line runs far past a readable width, and the same problem shows up in long LINQ chains, boolean conditions and constructor parameter lists elsewhere. I am fixing those in the same pass so the style stays consistent.

The fix is formatting only. I keep the expression exactly as it is and break it before each Concat, leaving the first call on the property line. I am not adding a helper or changing the null handling, because this is meant to be a pure reflow. The order of concatenation has to stay innate, talents, basic, then gained. Existing tests that touch skill ordering should keep passing unchanged. No new test is needed beyond confirming the build still succeeds.